When the title screen first appears, the cross-promotion list should already be scrolled to its first entry. Today that reset seems to happen only on a later request to show cross-marketing, not on the show that startup itself makes. The list should start at its beginning from the very first display.

TitleUIPannel's Awake asks for a SHOW of the cross promotion. In the host scene setup, though, the PromotionList with its ScrollRect, SlideToFirst and RandomImage is built near the end, after the title panel and its buttons. SlideToFirst therefore probably wakes too late to hear that first SHOW, and the list keeps whatever position it has. The current test hides this. It moves the list to (0.5, 0.2), calls M_ThirdPartyManager.Instance.ShowCrossMarketing() by hand, and checks for (0, 1). That only exercises a later show.

The simplest fix is ordering. I will build the PromotionList block before TitleUIPannel is created and add a comment saying why it has to come first, so it is not moved back later. I won't change how SlideToFirst subscribes, and the block's contents stay the same. The test should assert right after Game.Boot() that the list's normalizedPosition is (0, 1), without any manual call. The manual-show check goes, and the RandomImage and scrollbar checks stay as they are.